Picking IGES as the CAD output type on the condition panel produces a wrong file name. The IGES filter's extension lists more than one value ("igs;iges"), and today that whole string ends up in the name. The file should be named with the first extension, and a name the user already gave as .igs or .iges should stay as it is.

When the panel applies its data, it builds loFile.FileName by calling Path.ChangeExtension with obj.IDialogFilter.Extension. That works while a filter has one extension. The IGES filter's Extension is "igs;iges", though, so the name comes out as something like "FormData.igs;iges". It also rewrites a user's "part.iges" even though that is a valid IGES name. I split Extension on ';' and check the current extension of mtxtFileName.Text against the list, without the leading dot and ignoring case. If it matches, I keep the name. Otherwise I change the extension to the first entry. A null filter still keeps the text unchanged. This needs System.Linq for Contains with a comparer.

The default CadFileName in the process-side code is built the same way, as "FormData." plus Extension, so it also has to take the first split entry. A test should set IGES, apply the panel, and expect "FormData.igs". It should check that the CAD IGES import reads the written file back with the right point count. It should also check that "part.iges" survives a second apply unchanged.